The app records response-time metrics in Prometheus' default registry, but nothing serves them over HTTP, so a Prometheus server has nothing to scrape. Expose the collected metrics at /metrics so response times per method, path and status can be monitored.

Today the pipeline runs MonitorResponse, then the health check and version endpoints, and collects a response_time histogram into Prometheus.Metrics.DefaultRegistry. The only way to see it is in-process, which is what the current test does by serializing the registry itself. There is no route that publishes the registry. I can add the prometheus-net middleware, UseMetricServer, which serves the default registry at /metrics by default. Writing a custom controller that calls CollectAndExportAsTextAsync would only duplicate it. I want it placed next to UseHealthCheck and UseVersion, before the exception handler and status-code re-execution. That way a scrape is answered directly and never falls into the error pages.

The test should go through HTTP rather than poke at the registry, and the Serialize helper can go. It should first request a missing page and check for 404, then fetch /metrics. It should assert the exact series with app="servicedesk", method GET, the requested path and status 404. That pins the labels, and it shows that the path recorded is the original one and not the path of the re-executed error page.